The high/low card game's response handlers are hard to read. Every handler casts its payload into a variable called `obj`. The card-parsing code stores the card's string form in `process` and the parsed rank in `card`, so "card" means the whole encoded card in one place and only its rank in the next. One card-lookup helper also computes an index that it never uses. I want these names to say what they hold and the dead computation gone, with no change at all to what the game does. The goal is that the next person can follow the round logic without decoding the variable names.

Response_HOL0, Response_HOL1 and Response_HOL2 each cast param[0] to their response type and call it `obj`. Push_HOL5 does the same with a push type. The handlers then check ErrorCode, show ErrorMsg and either reset or store the result. The name says nothing about whether the value is a reply to a request or an unsolicited push. I'll rename the response locals to `response` and the HOL5 local to `push`, since that is exactly the distinction the type names already draw.

The more misleading names are in the rank parsing, which appears in Response_HOL0 and in both the HOL1 and HOL2 paths of ProcessData. CurrentCard is turned into a string called `process`. Everything but the last digit is parsed into an int called `card`. That int then drives btnHight.interactable (below 14) and btnLow.interactable (above 2). The comment in Response_HOL0 already explains that card 72 has rank 7 and card 142 has rank 14. The value is a rank, not a card, so I'll call the string `cardStr` and the int `rank`. `cardStr` is also the name the card helpers further down already use for the same string form. I'm keeping the parsing duplicated in three places rather than pulling it into a helper. The goal here is naming only, and a helper would widen the change and its review.

In the HOL2 path the rank is parsed before the IsContinue check and used only inside that branch. I'll rename it there too but leave the order of the statements and the SetActive calls exactly as they are. Moving anything would alter behaviour in a change that is meant to alter none.

There are two small cleanups in the card helpers. CardToPos assigns `(cardSuit - 1) * 13 + (cardType - 1)` to `idx` and immediately returns it, so I'll return the expression directly. The other helper, which builds a string from CardLetter and CardSuit, computes the same `idx` and never reads it. That line is pure dead code and goes. In both helpers the cardType 14 to 1 remapping and the suit handling stay untouched. The returned values are the same expressions as before.

This needs no other edits to follow it. Every rename is local to a method, nothing outside reads these names, and the field curResponse keeps its name and simply receives `response`. I still need to check that no second local called `response` or `rank` already exists in the same scope in ProcessData. If one did, C# would refuse to compile rather than shadow it. Work of the same kind is going on in the TaiXiu files, where locals, parameters and a misnamed chat handler are being renamed. That is independent of this file and doesn't constrain it.

Since behaviour must not move, the best check is existing behaviour over the edge ranks. Rank 2 should give Higher only, rank 14 Lower only, and a middle rank such as 7 both. The cash-out rule in Response_HOL0 should still require more than one history card. The countdown should not start when RemainTime is 0 or less. For the helpers, a test can pin CardToPos and the letter helper on a few encoded cards, including an ace, so that 14 still maps to position 1 in its suit. A clean compile plus those assertions passing unchanged is what I'd want before merging.